The sign-up token command handler carries small bits of noise: a temporary that holds a converted setting value only to pass it straight on, and a captured timestamp used exactly once. The same cleanup pass also drops redundant array copies of JWT claims elsewhere. Behaviour should stay exactly the same, with simpler and more direct code.

Today the handler loops over stored settings, converts each value with Convert.ChangeType into the property's type, keeps that in convertedValue, and then calls property.SetValue. Later it reads DateTime.UtcNow into time, and time's only use is in Expiry = time.AddSeconds(seconds). Neither local adds meaning. The comment about ChangeType throwing on non-numeric text for an int property still describes the inlined call, so it stays. Inlining the clock read only moves it a few statements later, to inside the token context initializer. The 360-second expiry and the ExpirySeconds value are unchanged, so the timing difference does not matter.

I'm not pulling the clock into an injected provider. That would be a design change, not a tidy-up. In the related query and sign-up command, claims is already a (string, string)[], so the ToArray call makes a pointless copy, and passing the array straight to GetJwtToken is enough. Tests should keep checking that settings map onto the sign-up setting object, that conversion failures still throw, and that the token's expiry is about six minutes ahead.